Every device's binary read, binary write and text-parsing code hard-codes 32 as the width of the device name and comment. This file alone repeats it six times, and the same pattern recurs across the weightmap, biome and noisemap devices. If one copy drifts, reading and writing disagree and every later field in the block misaligns, corrupting saved files. I want the name and comment widths defined once, shared by all devices, with saved files staying byte-for-byte compatible.

Right now ReadBlock calls Binary.ReadString with a literal 32 for both m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same literal. The text parser truncates both fields with Left(32). The surrounding comments already say these widths must match between read and write, and that text parsing cuts to the same limit. That agreement rests only on six independent literals in this file, plus matching literals in each sibling device. Nothing ties them together, so a future edit to one call would leave the reader misaligned against the writer.

I am introducing two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and using them at all six sites here and at the equivalent sites in the other devices. They probably belong on the common device base so every device sees the same values; I still need to confirm where that base lives and that each device class can reach it. I keep name and comment as separate constants rather than one shared width. They are distinct fields that only happen to share a size today, and splitting them later would mean touching every call again. Both must be 32, because the stored block size (FILE_BLOCK_SIZE) and existing files depend on it. Any other value changes the file format.

The comments that mention 32 still read correctly but now duplicate the constant. The "32, 32 and 256" note in ReadBlock needs a look to decide whether it should refer to the names instead.

A test should check three things:
- A round trip through WriteBlock and ReadBlock gives back identical name, comment and trailing fields such as m_iDetail and m_iStrength.
- The written block length is unchanged from before.
- Text parsing of a name or comment longer than the limit truncates to exactly that width.